When an answer is scored, the amount added to the running score and the amount recorded as "what this answer added" are worked out separately. This applies to both full and partial credit. They can drift apart, and then going back takes off a different amount than was added. The score should rise by exactly the recorded worth, so stepping back undoes an answer precisely.

In the scoring branch, a full score (MyScoreReturned >= 1) adds g_arrFEachQWorth[g_iSelectApp, iQuestion] to g_fMyScore. A partial score adds that worth times MyScoreReturned. In both cases the same expression is then written again into g_fLastAnswerWorth, and that value is stored in g_arrFEachAWorth for going back. Because each amount appears twice, an edit to one copy can make the score differ from what is stored for undo. I will have each branch set only g_fLastAnswerWorth, then add that single value to g_fMyScore once after the if/else. The "what this answer added" comment moves with it. The arithmetic for full, partial and zero MyScoreReturned stays the same.

In the "no" path, g_arrFEachAWorth is already set to 0, and g_fLastAnswerWorth is also reset to 0. I plan to drop that reset. That is only correct if the back handling subtracts the per-question g_arrFEachAWorth entry and does not subtract g_fLastAnswerWorth. I still need to check that before removing it. Otherwise, going back after a "no" would subtract a stale earlier worth. Tests should cover three cases. A full answer followed by back returns the score to where it was. A 0.5 answer on a 25-point question adds 12.5 and back removes 12.5. A "no" answer followed by back leaves the score unchanged.